Three private fields in MainWindow have unreadable names: GZSej9IMLB, MfYe9YxuoY and kNJedppPub. They hold whether to remember the file list for the next start, whether to ask about that on close, and the current full/short view. Maintainers can't tell what the code using them does. Give them meaningful names and keep behaviour the same.

GZSej9IMLB is the "remember the list for the next start" flag. It is read in LoadSettings2, in the save path after the window size is stored, in CreateSessionOnStartup, and at the end of closing to decide on DeleteSavedList. MfYe9YxuoY gates the close-time question in MainWindow_Closing. Both are set from the Yes/No answer, with the suppress checkbox feeding the ask flag. kNJedppPub holds the view kind from CalcCurrentView: -1 unknown, 0 full, 1 short. IsShortView checks it, and it drives UpdateResponsibleLayout. I'll rename these to rememberFileList, askToRememberFileList and currentView. Those names match the existing comments, so the comments can stay.

This is a pure rename with the same types and initial values (true, true, -1). So every use across the partial class files has to change together, or the build breaks. I'd rather rename only these three now than touch the other cryptic fields like a86e2hXAl7 or LllyN5JjSu. The project has to compile, and close, startup restore and the view switch should behave as before.